The notification page that builds its controls in code does not compile. The tab, e-mail log and paging handlers in ReceiveNotificationPage.cs refer to controls such as the tab frames, lists, loader and paging buttons, but the page class never declares them. The e-mail notification list's item template setup also needs to build. The page should compile and work as before: switching tabs, paging the e-mail log, and showing or hiding its parts.

InitializeComponent already creates every control by hand. It sets up the background image first so the content grid draws over it, then the two tab frames and labels, both list views with their stacks, the loader, the no-records label and the paging bar. What it lacks is somewhere to store them, and the handlers in ReceiveNotificationPage.cs read them by name. Those fields were probably expected to come from generated XAML code that this page no longer gets. The simplest fix is to declare them as private fields on the partial class, with the same names and types the builder and the handlers already use. That keeps both sides unchanged. Sibling pages like ChatListPage, ProductAdressDetailsPage and AccountSummaryPage probably need the same treatment.

The e-mail list's item template currently comes from EmailNotificationTemplateLoader with root set to this. I am switching it to a loader class named hn, whose name is unclear. It takes no page reference, so I still need to check that nothing inside the template relies on reaching back into the page. Every field must be assigned in InitializeComponent before any handler runs. A test should construct the page and confirm that none of these fields is null. It should also confirm that the e-mail list builds cells from its template and that the tab and paging handlers run without a null reference.